The Linux DNS customization wizard page still refers to the custom UI controls (list view, column header, IP address edit boxes and their enums) by their old `VMware.CustomControls` namespace. The controls library now lives under `EvteTo.CustomControls`, so this page no longer builds against it. The same rename is being made across the image customization and cluster migration UI. The page needs to compile and behave exactly as before: the same DNS server fields, the same domain search list, the same layout and resources. Any ambiguity in which `Helper` the page uses must also be resolved.

Right now `WzCustomizeLinuxDNS` declares its controls with fully qualified `VMware.CustomControls` types. That covers the `ListViewEx` for the search domains, the `ColumnHeaderEx` for the domain column, and three `IPAddressEdit` boxes for the DNS servers. It also has a `VMControls` alias pointing at the same namespace. `InitializeComponent` constructs those controls with the same qualified names and assigns enum values from that namespace: `HeaderDrawStyle.GradientAll`, `ColumnStyle.String`, `LinkBehavior.HoverUnderline` and `TextBoxType.Normal`. Once the control library's namespace changes, every one of those references fails to resolve.

The fix is a namespace swap. I repoint the `VMControls` alias to `EvteTo.CustomControls` so any code that goes through the alias keeps working without edits. I also rewrite each fully qualified reference in the field declarations and in `InitializeComponent`. I keep the fully qualified form in the designer-generated section instead of collapsing it onto the alias. That keeps the file in the shape the Windows Forms designer produces and matches how the sibling files are being updated, such as `WzCustomizeNetworkCustom` and `GroupPowerOnResultForm`. A bare `using EvteTo.CustomControls;` plus short names would also compile, but it would drift from the designer's output and churn more lines.

The less obvious piece is `Helper`. Two of the other files getting the same update add `using Helper = VpxClient.Common.Util.Helper;`. That suggests that after the rename some other imported namespace also exposes a `Helper` type. The likeliest candidate is one of the `VpxClientCommon.*` usings, but that needs a look. A simple name `Helper` would then be ambiguous. This file imports `VpxClient.Common.Util` alongside `VpxClientCommon.Util` and `VpxClientCommon.WizardFramework`. So I add the same alias here to pin `Helper` to the `VpxClient.Common.Util` one, which is the one the page presumably already meant. I should check the body of the page to confirm it uses `Helper` and that this is the intended type. If it doesn't use it, the alias is harmless.

Nothing else in the wizard logic needs to change. The resource manager still keys off `typeof(WzCustomizeLinuxDNS)`. Property names like `mList.ImeMode`, `mColumnDomain.Text` and `mColumnDomain.Width` stay unchanged, so the localized .resx lookups continue to line up. One edge case: if the .resx files serialize any values typed against the old control namespace, those would fail at runtime rather than at compile time. In this file the values read through `resources.GetObject` are cast to `System.Windows.Forms` and `System` types, so this page looks fine. It's still worth grepping the resources across the project for the old namespace string.

Beyond this file, every other reference to the old namespace in the client has to move at the same time, or the build breaks somewhere else. The other files also have to resolve their own ambiguities. One of them redirects the `PrivilegeId` alias through `global::VmomiSupport`. Another adds a `CustomizationGlobalIPSettings` alias. Those are separate name-resolution issues that surface from the same change, and they don't affect this page.

For verification, the main check is that the project compiles cleanly with no ambiguous-reference errors. After that, open the Linux customization wizard and confirm the DNS page renders: the domain list has the gradient header and a single domain column, the three IP edit boxes accept addresses, and adding, removing and reordering domains behaves as before. A designer round-trip on the form is also worth doing to confirm the designer regenerates it without complaint under the new namespace.